The transaction row components no longer compile, or may bind to the wrong type, because the name `Transaction` inside the TransactionRow namespaces is ambiguous. It can now mean a Transaction component type in an enclosing namespace or the state model. Every row component needs to refer unambiguously to the state model `DorvoVan.UI.State.Features.Individual.Transactions.Models.Transaction` again.

Right now this component declares its `Transaction` parameter with the bare name `Transaction`. In `SetParametersAsync` it also reads it back with `parameters.TryGetValue<Transaction>(nameof(Transaction), ...)`. Inside `DorvoVan.UI.Blazor.Client.Web.Features.Individual.Common.Transactions...` that simple name is probably resolved by namespace lookup first, so a Transaction component in an enclosing namespace wins over the model brought in by a using at the top of the file. The parameter type and the generic argument must both be the model. If they differ, `TryGetValue` throws an InvalidCastException, or the parameter has the wrong type.

For this file I fully qualify both uses with `global::`, the same way I'm handling the sibling components with cascaded parameters. For files with many uses, a using alias placed inside the namespace is tidier, and it outranks enclosing namespaces. Here there are only two uses, so qualifying them is clear. `nameof(Transaction)` refers to the property, so it stays unchanged. A build with no ambiguity errors, plus a test that sets the parameter and checks that the change detection still triggers a re-render, would confirm it.